Two bits of GUI behaviour have no test coverage. The first is the vanishing-point camera, which should turn away from an opened tile when a GUI panel is open. The second is the reticle HUD on the menu, which should step from the highlighted texture to its neighbour when the player presses the right arrow. Both rely on frame timing and input handling, so they can break quietly during refactors. We want regression tests in the component test suite that pin both behaviours, using the existing engine test host and the tutorial test helpers.

The component test class already drives scenes through the test host. It can step frames and seconds, fake key presses and load named scenes. Nothing in it checks GUI_VanishingPoint or VirtualUIReticleHUD, so I'm adding two facts that only use helpers that already exist: MainCamera, Off, Inputs, Make, Host.Texture, Host.Key and Host.AddScene.

For the vanishing point, I build a GUIMain with GUIActive set and currentOpenedParent set to a GUITile. The tile's GUITexture has a 100×100 inset, sits at screen centre and has zero scale, so its pixel rect comes from the inset alone. I give it one texture, create the EventManager and the vanishing point, and run a frame before making the tile visible. That ordering matters, because it lets me see the reaction to the tile becoming visible and not just the initial state. After three seconds of easing I assert two things. GUICorner should equal (640, 360), which is probably the screen-centre corner for the default test resolution; I still need to check that against the host's screen size. The camera's forward should have swung right and down, past 0.15 in x and below −0.08 in y. I keep these as loose thresholds and don't assert an exact direction, because the easing isn't analytic.

For the reticle, I add a "Menu" scene, since the HUD probably only responds there. In it I create the first texture and an east texture at x = 0.7, and link them through GUIInfo.eastGUI. I put the reticle on a third texture, set its highlightedGUI to the first one and enable it. I also clear EventManager.paused, because the static flag could leak in from earlier tests. The loop then presses and releases the right arrow twice, with three frames for each. The first press should only activate the reticle and keep it on first, and the second should move it to east. At the end the reticle's x position should equal 0.7, which shows the reticle really moved to the neighbour's position and didn't just change its highlight reference.